The check that decides whether the application's database is already set up fails when the named database does not exist yet. That is the usual case on a first install, so setup breaks before it can create anything. It should cleanly report "not created" for a missing database, and still report "already created" when any of the Content, Configuration or Activity tables is found. Separately, the routine that drops those objects leaves its connection open if one of the drop statements fails. It should always release the connection, because leaked connections pile up in the pool during repeated installs and uninstalls.

Today the existence check builds its connection string from `WebAppManager.GetDatabaseConnectionString(databaseName, serverName)`, so it connects straight to the target database. If that database has not been created, `conn.Open()` throws and the code lands in the catch instead of reaching the tables query. The tables query already uses a three-part name, `[db].[sys].[tables]`, with "]" doubled. That means it does not need the connection to point at the target database at all. So I will connect to "master" instead, keeping the same helper and passing "master" as the database name.

Connecting to master is not enough on its own. A three-part name that refers to a missing database fails when it runs, so I first ask `sys.databases` whether the name exists. I run the tables query only if that count is above zero, and C#'s short-circuiting `&&` guarantees the second `ExecuteScalar` never runs for a missing database. The name goes in as a parameter here rather than being formatted into the SQL. A null `databaseName` is passed as an empty string so that `AddWithValue` gets a value. It does not change the lookup in practice, since no database has an empty name. The tables query keeps its escaped, bracketed form, because a parameter cannot stand in for an identifier. The existing rule stays as it is: finding any one of the three tables counts as existing, so a partial install still returns 2.

In the drop routine, the `SqlConnection` is created and opened, but nothing ever closes it. If `drop procedure dbo.UpdateContent` fails, for example because the procedure is missing, the exception skips any cleanup. Wrapping the connection in `using` closes it on both paths. The drop order and the outer catch stay unchanged. That routine still connects to the target database itself, which is correct, because it runs unqualified `dbo.` statements.

Tests should cover several cases. A name with no database behind it should produce no exception and no result of 2. An existing database with at least one of the three tables should return 2. An existing database with none of them should not return 2. A name containing "]" should still match its database. For the drop routine, a test should check that the connection is released even when the first drop throws.